Every test that stands up a fake `Server` has to pass `null` to its constructor. That argument carries no meaning, and it clutters every fixture and test. Creating a test server should take no arguments, and existing tests should keep working unchanged in behaviour.

Across the test suite, each `Server` is built as `new Server(null)`. This happens in the shared `ServerFixture`, in the `Accepted` helper that drives a fresh app, and in individual tests such as the forced-upgrade and favourites tests. Nothing visible in these tests ever supplies a real value for that parameter. The `null` looks like a leftover dependency that callers must satisfy but that the fake server does not need. I'll make `Server` constructible with no arguments and update every call site together so that the test project still builds.

I prefer dropping the parameter over adding a defaulted overload. Two constructors would leave the meaningless one in place for people to copy. I still need to check the `Server` class itself and any other callers, and confirm that nothing inside it relied on that argument being `null` rather than absent. The existing tests are the check here. Start, port binding, `server.Data` mutation and the scripted app runs should all behave exactly as they did before.